In this card art animation, the loop does not close cleanly. After the block is eaten it stays at zero size for the rest of the cycle, so when the art fades back in for the next loop there is nothing there, and then it suddenly jumps to full size. Some respawned orbiting chunks also pop in at full brightness instead of fading in. Both breaks show every time the animation repeats, so the loop should run smoothly with neither glitch.

Right now `take` is `Span(cycle, 0.25f, 0.45f)`. It reaches 1 at 0.45 and holds there, so `eaten = 1 - take*take` stays at zero until the cycle wraps. The fade-in near the end of the cycle, which I read as starting around 0.92 since the related platform art uses that point, therefore has nothing to show, and the block snaps back to full size when the cycle restarts. The simplest fix is to force `take` to 0 from 0.92 on. That way the block is already whole while it fades in, the erosion before that point stays the same, and the wrap is seamless because `take` at cycle 0 is also 0. The platform animation in another file gets the same 0.92 guard for the same reason, so this keeps them consistent. Remapping the Span would only move the problem.

For the chunks, the tint alpha is `(1.15 - y) / 0.2`, which reaches full at 0.95. The nearest respawn point is 0.9, though, so chunks that respawn between 0.9 and 0.95 start at full alpha and pop. I should widen the divisor to 0.25 so the fade spans the whole 1.15 to 0.9 range, and probably confirm that the respawn code really does place chunks within those bounds. A test should check that the block size is full for any cycle at or above 0.92, and that the chunk alpha is 0 at y 1.15 and 1 at y 0.9.